The construction upgrade bar in the building info panel still calls NetworkManager's old time and skull-conversion helpers. Other UI scripts now use a single current-UTC time source and one resource-to-skulls conversion entry point. This bar should use the same, so that it compiles with the updated NetworkManager and shows the same remaining time and insta-finish price as the rest of the game.

In its coroutine, BuildingInfoUpgradeBar loops while the panel and its parent building are present and the component is enabled. On each pass it compares ConstructionReady against NetworkManager.GetServerTime() and subtracts that time to get the remaining TimeSpan. It converts ts.TotalMinutes * 60 into a skull price with ConversionToSkulls, passing the seconds first and TIME_BUILDING second. Other scripts I'm touching, like SpecialStoreTab and ConstructionBarFinish, now call GetCurrentUTCTime() and ResourceToSkulls(type, amount) with the type first. So this file is probably the last caller of the old names, and I'll align it rather than keep an adapter around.

The fix is to swap GetServerTime for GetCurrentUTCTime in both the comparison and the subtraction so the two stay consistent. The price call becomes ResourceToSkulls(TIME_BUILDING, seconds), keeping the building-specific rate that ConstructionBarFinish also uses for construction. The argument order matters because the old call had seconds first. The rest of the loop stays unchanged: the elapsed-fraction math, the clamp to zero, and the "free" label when skulls < 1. A test should check that a building with 15 s left of 60 gives the same fill and price as before, and that a price below 1 still shows LEADER_SELECT_FREE.